In the mod editor's deep-sky section, the cluster kind is named differently from its siblings. Nebulae and galaxies use plain names, and the catalogue's lookups are plain too (nebula, cluster, galaxy), but the cluster kind carries an extra "star" prefix in both the deep-sky kind and the galactic index kind. The cluster kind should be named the same plain way in both places so that kinds and lookups line up. The editor has to behave exactly as before. The buttons, nouns, titles, icons, search filter and placement checks must stay unchanged for users.

Today the mods screen branches on the deep-sky kind in several spots. The "ADD CLUSTER" button passes the star-cluster kind into ShowAddDeepSky. DeepSkyIcon, DeepSkyNoun and DeepSkyKindTitle each switch on it. The name lookup calls current.Cluster(id), falling back to DeepSkyCatalog.Stock.Cluster(id). The search modal's Kinds filter lets galaxies, nebulae and star clusters through. The pick handler maps a GalacticIndexKind to a DeepSkyKind. The placed check asks DeepSkyCatalog.Current.Cluster(id). Every one of these names the kind StarCluster, while the catalogue methods beside them are just Nebula, Cluster and Galaxy.

The problem is only naming. The catalogue calls the thing a cluster and two of the three kinds are bare nouns, but the third is prefixed. That makes each switch read unevenly, with StarCluster paired against Cluster(id). Both enums are renamed to Cluster, so this file has to follow or it will not compile.

I could add Cluster as an alias with the same underlying value and leave StarCluster in place. That would leave two spellings of one kind in use. C# would also reject a switch that lists both names, because they are the same constant. A straight rename is cleaner and lets the compiler find every use. The user-facing strings stay as they are: "ADD CLUSTER", "star cluster", "Star cluster", and the search placeholder naming clusters. Those are localisation keys, and changing them would break existing translations for no gain.

The main edge case is the discard arm. Every one of these switches ends in `_`, which falls through to galaxy behaviour: the Orbit icon, the "galaxy" noun, the Galaxy(id) lookup, and DeepSkyKind.Galaxy in the pick mapping. If a cluster arm were dropped instead of renamed, a cluster would silently act like a galaxy. Its name would resolve to null and fall back to the raw id, and the placed check would look in the wrong collection. Since the old name will no longer exist, any arm I miss fails to build rather than misbehaving, which is the reassurance I want. I still check each arm by hand so the mapping from GalacticIndexKind.Cluster to DeepSkyKind.Cluster is exact and not collapsed into the default.

Other places need a look. The enum declarations themselves and every other reference in core and UI must move together. I also need to check whether either enum is ever serialised by member name, for example in mod manifests, draft JSON or the galactic index data. A name-based converter would stop reading existing files that hold the old string. If so, I need either a compatibility read of the old name or confirmation that the value is stored numerically. The same applies to anything that builds localisation keys or identifiers from the enum's ToString.

Tests should pin down behaviour rather than spelling. Picking a cluster entry from the galactic index search should yield a cluster, not a galaxy. DeepSkyNoun, DeepSkyKindTitle and DeepSkyIcon should return the cluster text and icon for that kind. The search filter should still admit cluster entries. A cluster in the current catalogue should count as placed, and its name should resolve through Cluster(id) with the stock fallback. If any persisted form carries the kind, a round trip of an existing cluster entry is worth a test too.